Comments in the drawing/editing code (paste, Undo registration, deletion of group members and label tables) still carry old tracking labels: numeric item codes, bracketed issue titles, dates and a debug tag. These mean nothing to current readers and clutter explanations that are otherwise useful. Please strip these references so each comment says only what the code does, keeping the descriptive Japanese text where it exists and dropping comments that consist only of a tracking code. Program behaviour must not change. This is part of a wider sweep over the project's source.

The file handles pasting objects into the document (setting SetSelection, adding to _itidocument.m_listObjects, splitting ItiGroup members into separate objects), registering Undo only when _itiobject_viewer.ObjectCount is non-zero, and deleting objects, with special paths for group members and for ItiLabelTable. Several comments there start with leftover tracking codes such as "111 No.031", "061_055", "041_004", or a "Jalrelin Debug 027 031_003" prefix. Others are nothing but a code, like "037_006", "041_002", or the "014_020【本社課題-No168】" line. The codes refer to nothing a reader can look up, so they are noise.

My rule: where a comment has a real description after the code, I keep the description and drop the prefix and brackets. "ラベル：貼付時INS使用量", "グループの中の形状を別オブジェクトに分離", "ラベル表のオブジェクトをGUIで削除した場合の処理" and "編集中の画面は操作を受け付けない" stay. Where the comment is only a code, I delete the whole line. The dashed separator lines and region markers stay, and so does the explanation above the ForcedEdit_LabelTable check about using the label table's own UndoRedo environment. The same sweep covers other files. In those, dated notes like "2013/01/09 SPREADプロパティ追加対応class分離" and "2016.01.20 Item700 検証強化" go away in the same manner, including one trailing a condition inside an if.

Only comment text changes. I must not touch any code token, including where a comment follows code on the same line or sits just before an else-if. The one comment on that else-if keeps its odd indentation apart from the prefix. Nothing new needs testing. A clean build and the existing tests passing unchanged are enough to confirm that behaviour is untouched.